The social providers config loader loops over the default providers using the cryptic single-letter names `n` and `c` for the network and its config. This makes the override logic for client IDs, redirect URIs and the Meta config ID harder to read and review. The loop should use descriptive names, and its behaviour should stay exactly as it is.

In `SocialProvidersConfigLoader`, the loop deconstructs each entry of `options.Providers` into `n` and `c`. It picks the Pinterest or Meta client ID and redirect URI based on the network. Then it builds a copy of the config with `with`, replacing `ClientId` and `RedirectUri` only when the supplied values are not null or whitespace. `ConfigId` takes `metaConfigId` only for non-Pinterest networks that have a non-blank value. With three conditions stacked in one expression, `n` and `c` make it easy to misread which value is the fallback. Renaming them to `network` and `config` puts each ternary's meaning right where it is used.

This is a pure rename. The conditions, the fallback order and the dictionary keys all stay as they are. I'm not pulling the override into a helper, because the goal is readability without touching behaviour. As part of the same tidy-up, the `PinterestPublisher` doc comment drops its stray "(plan P-3)" reference. If any tests already cover the loader, they should pass unchanged.